OpenApp in CallAnotherApp copies its nameID parameter into a local OtherApp variable that adds nothing. We are tidying redundant temporaries across the project. Remove that alias so the package-name lookup reads directly from the parameter, with launching behaviour left the same.

Right now OpenApp assigns nameID to a local string OtherApp. It then uses that local only once, as the argument to getLaunchIntentForPackage on the PackageManager object fetched from the current activity. The alias has no transformation or later reassignment in the lines I'm touching, so it is just noise. I'll drop it and pass nameID directly. The same cleanup is going into other scripts, which inline single-use temporaries around Vector3.Lerp/MoveTowards and notification day offsets and remove redundant GameObject casts on Instantiate. Keeping this one consistent with those makes sense.

The rest of the method should stay as it is: the FinishOpen flag, the try/catch around the intent lookup, and whatever follows with url. I still need to check the remainder of the method for any other reference to OtherApp, since it would stop compiling once the local is gone. Behaviour should be identical. A quick device check that a known package still launches, and that a missing one still falls through the same path, would confirm that.